The waybill entry validation has gaps. A fractional piece count makes the form fail with an exception instead of a clear message. A send date later than today or more than a month back shows a warning, but the waybill still saves. A blank declared-value field also breaks validation. Each of these should give a clear prompt, move focus to the bad field, and stop the save.

In this validation routine, `int.Parse(txt_PIECE_NUMBER.Text)` throws when the piece-count text is something like "2.5". A `piecenum` decimal is probably parsed earlier in the method, though I still need to check that. If it is, I can reuse that value: when it differs from `decimal.Truncate(piecenum)`, I show an "件数必须为整数" message, focus `txt_PIECE_NUMBER` and return false. Otherwise I cast it to int for the existing `intpiecenum`/`thanpiecenum` logic. Reusing the parsed value is better than calling `int.Parse` on the text again, which would throw on the same input. The two send-date checks against `chaotimes` and `mintimes` show a message box but then fall through. I will focus `date_BL_SENDDATE` and return false there, matching the other branches that already return false.

`Convert.ToDouble(txt_REAL_VALUE.Text)` throws on an empty string. I will guard it with `string.IsNullOrWhiteSpace`, so an empty declared value skips the under-1000 check instead of crashing. Tests should cover four things: a fractional piece count (say 1.5) is rejected with focus on the count field, a whole count still proceeds, future and month-old dates block the save, and a blank real value no longer throws.